The central-unit module class builds and checks every bus packet with bare numbers. The same address appears as 255 in some places and 0xff in others. The broadcast address is 0xf0. Command codes are written sometimes in decimal (96, 97, 67, 68) and sometimes in hex (0x42, 0x44, 0x81), and one scan command is 68 in the reply check and 0x44 in the request. That makes the protocol hard to read and easy to get wrong. Every address, command and sub-selector should use a shared named value, as the other module classes should too. The bytes on the wire must not change.

In the central module class, the address field, HandleSync, the discovery and identify calls, node-map read and write, Disconnect, HandleConfig, the monitor request, WriteConfig, the scan, add and remove handlers all use literal numbers, whether assigned, compared directly, or passed to MshevPacket or to CheckCmd. The central's own address is written as 255 in the constructor and several send calls, but as 0xff in the monitor and add-module calls. Those are the same value under two spellings. The config read and write commands show up as 96 and 97, while the other module classes write them as 0x60 and 0x61. The scan request goes out as 0x44 and its reply is checked as 68, so the reader has to convert to see they are one command. The comments lean on those same raw numbers, such as "command 2" and "the 255 destination", because nothing in the code names them.

There is no behaviour bug here. The problem is that the protocol vocabulary is scattered and written in mixed forms, so one wrong digit during an edit would slip through review. The fix is to refer to a single set of named constants on the Mshev type. The central's address becomes ADDR_ZI and broadcast becomes BC_ADDR. The commands become MC_SDISCOVER, MC_SREPLY, MC_SREGISTER, MC_SUNREGISTER, MC_SSNSEARCH, MC_TIMEOUT, MC_ID, MC_CONFIGGET, MC_CONFIGSET, MC_MONITOR, MC_LOGOUT and MC_ZISYNC. The node-map selector byte becomes MC_ZICONF_NODES. The sensor and relay module classes have the same problem, so they change in the same pass and use the shared config commands plus their own sync codes and sub-selectors (MC_SISYNC, MC_MRSYNC, MC_MRCONF_ALARMGROUP, MC_MRCONF_VENTGROUP).

I could use private constants in each class, but that would keep the config-get and config-set codes duplicated across modules. I could also use an enum, but the ModuleCode enum already serves another role, and an enum would force casts at every MshevPacket call and inside byte array initialisers. Plain byte constants on Mshev slot in without casts, provided they are typed as byte. `new byte[1] { Mshev.MC_ZICONF_NODES }` and the CheckCmd arguments need that. I still need to check what CheckCmd and the MshevPacket constructor take, and whether any of these names already exist on Mshev with different values.

The values must match exactly. ADDR_ZI has to equal both 255 and 0xff. MC_SSNSEARCH has to equal both 68 and 0x44, because HandleScanBus compares p.Cmd to it to decide success. MC_SUNREGISTER has to be 67 and MC_ZISYNC has to be 2. In WriteConfig I keep the zero selector as `new byte[1]`, because it is still the config block selector and I am not inventing a name for it now. The comments that still quote the raw numbers stay accurate, since the values are unchanged.

Beyond this file and the two sibling modules, other callers probably use the same literals, for example in the packet layer or the remaining modules. They should be searched and moved over later, but they can stay as they are without harm because the numbers are identical.

A test should pin down the wire format. For each public operation here (serial discover, SerialId on and off, node-map request and write, Disconnect, each monitor mode including off with a null payload, WriteConfig, DiscoverModule with and without a type, ScanBus, AddModule, RemoveModule), capture the packet handed to SendPacket. Assert its destination, command and payload bytes against the old literal values. On the receive side, feed HandleScanBus a command-68 and a command-145 reply and check the success flag. Feed HandleSync a non-2 command and check that Timeout is set.